Saving a time entry or an expense log through the BQO service goes wrong when the client leaves the description or memo empty and sends no value for it. The null is handed straight to the entry objects, and the save can fail or misbehave. A missing description or memo should be stored as an empty string, so that entries without notes save normally.

In the time entry handler, lo_TE.Description and lo_TE.Memo are assigned directly from lo_Item.TEDescription and lo_Item.TEMemo. The expense handler does the same for lo_EL from ELDescription and ELMemo. When the incoming JSON omits these fields or sends null, the properties probably end up as Nothing. UpdateTimeEntry, InsertTimeEntry, UpdateExpenseEntry and InsertExpenseLog then probably pass that on as a parameter or use it in string work, which would make the save fail even though empty notes are valid. I want Nothing turned into "" at the point where we map the fields.

In VB, concatenating with & "" does exactly that, and it leaves real text unchanged, so it is the smallest fix that keeps the mapping readable. Alternatives would be If(x, "") on each field, or guarding inside the entry classes. Changing those classes would affect every caller, and I only want to change this service boundary. Whitespace-only values are not trimmed, which is deliberate. Tests should cover insert and update for both entry types with null description and memo, checking that lb_Saved is true and that the stored values are empty strings. They should also check that non-null text is stored unchanged.